The wheel test in RewardTests has a name and comment that claim a closed wheel "hears no more" because its listener is gone. What it actually checks is that a new day refills the spins. The name and comment should describe what the test really pins down, so readers are not misled about what is covered.

The test launches with one spin left and a locked DataLuck. It draws by sector weight and shows that the spin control hides once no spins remain. It then taps btQuit and asserts the panel is null. After NewDay it checks that ui.luckTimes reads "5" and that spin stays inactive. Nothing here observes a listener being removed. The closed panel is destroyed, so the only claim the assertions support is that a new day refills the count and the destroyed wheel is not refreshed. The old name, ending in "AClosedWheelHearsNoMore", promises more than the test proves.

I could add an assertion about the listener, but unsubscription is probably not observable from the test, and nothing in the behaviour needs to change. So I am only renaming the method to end in "ANewDayRefillsThem" and rewording the comment to say the closed, destroyed wheel is not refreshed. The assertions stay as they are.